The multiply blend ("正片叠底") gives wrong colours. A pure red picture blended with mid-grey comes out light pink instead of dark red, because the result is brighter than either input. It should darken the way multiply does in image editors, and match what the "图片相乘" button gives for the same pictures. A second problem affects both this blend and "图片相乘": when the first selected picture is rotated, an extra flat copy of it stays on the slide after the job. Users must then find and delete it by hand, and it covers the result.

In the 正片叠底 routine, both pixel loops compute each channel as color2 * (255 - color1) / 255 + color1. That works out to c1 + c2 - c1·c2/255, which is a screen blend, not multiply. So red (255,0,0) over grey 128 gives (255,128,128) instead of (128,0,0). The alpha line, newA = color2.A * color1.A / 255, is already a product, so only the three colour lines are wrong. I'll change them to color2.X * color1.X / 255 in both loops, the branch writing through this.bmp2 and the one writing through bmp2. The product of two bytes over 255 stays within 0 to 255, so no clamping is needed.

The rotation problem comes from how the base layer is built. When shape1 is rotated, it is re-pasted as a flat PNG and re-centred on the old centre. The original stays, and the pasted copy becomes the base layer. Later pictures are deleted after their own re-paste, but nothing ever removes this base-layer copy. At the end of both 图片相乘 and 正片叠底, after bmp1 is disposed and xshape.png is deleted, I'll delete shape1 when sr[1].Rotation is not 0. This relies on shape1 being the pasted copy by then, which I still need to confirm in the setup code. The original is untouched, so its rotation still decides whether a copy exists. I'll also update the comment that points to a hard-coded line number so it describes this cleanup instead. Another blend routine builds its base layer the same way and probably needs the same cleanup. Like the existing cleanup, this step is skipped if the loop throws.

The test that pairs a red/blue picture with grey should expect (128,0,0) and (0,0,128) for button97, the same as button96. It should also still check that the shape count is right. A rotated first picture is worth a test case too: afterwards, no extra picture should remain on the slide.